The player ship code has a few spots that are hard to read or quietly coupled. When the ship is recovered to a safe point, the screen shake borrows the dash duration, so retuning the dash would unexpectedly change how the recovery feels. Also, a couple of locals have names that say nothing, such as the turn smoothing factor and the count of seeker bolts fired. Please give the recovery shake its own fixed value and give those locals names that explain their purpose, without changing turning or firing behaviour. This is part of a wider readability pass.

In the recovery routine the ship is placed at `safe`, gets a minimum invulnerability window and a notice timer, and flashes cyan. It then calls `GameBootstrap.I.Shake(DashDuration)`. Nothing ties recovery to dashing, so passing `DashDuration` there is probably a leftover shortcut. Anyone tuning dash length would also change the recovery shake without knowing it. I'll pass a literal `0.16f` right at the call site so the recovery feel stands on its own. I'm not adding a named constant, since this shake value is used in only one place. If `DashDuration` isn't already `0.16`, the recovery shake changes slightly, so I should check in play that it still reads clearly next to the flash. The null check on `GameBootstrap.I` stays as it is.

The rest is renaming with no behaviour change. In the turning code, `lerp` is not a lerp factor. It is an exponential rate: 45 when the angle to the target is over 32 degrees, otherwise 26, and the Slerp uses `1f - Mathf.Exp(-rate * dt)`. `turnRate` says what it is. In the seeker volley, `st` counts how many of the two nearest targets, `a` and `b`, actually got a bolt. That count goes to `RunTelemetry.OnShotsFired` and decides whether the muzzle flash plays. `seekersFired` makes both uses obvious. The `continue` on a null target still skips the increment, so telemetry still reports zero when there are no enemies and the flash stays suppressed.

The same pass renames a few other vague names: `source` to `firstHit` in the projectile chain, `q` to `marker` in `SetColor`, and the safe-point self-test's `worstOvershot` to `closestPlaced` and `unmoved` to `shift`. None of these change logic. Existing tests should pass unchanged. The safe-point self-test in particular should log the same closest distance it did before.